Reflection helpers for setting and reading private serialized fields are copy-pasted across the test classes, and each copy differs slightly in signature. Some tests even reach into another test class's helper or spell out BindingFlags inline. Consolidate this so every scene test shares one consistent way to poke fields, as the inspector would.

Right now GameplayTests has its own generic Set that returns the object and an Ev that repeats the whole GetField/BindingFlags lookup. NpcTests has a near-identical Set, and ComponentTests has a void Set that GizmoTests borrows. PlayerRig has a params-tuple Set plus Get, and DataBindingTests builds FieldInfo inline. Since every one of these classes except the static PlayerRig derives from SceneTest, the natural home is SceneTest itself. It gets internal static Set (single field, returning the object), a params-tuple overload, and Get, all on one private Field lookup with Instance|Public|NonPublic.

In GameplayTests I delete the local Set and rewrite Ev as a cast over the inherited Get, so existing calls resolve unchanged. PlayerRig isn't a SceneTest and calls SceneTest.Set explicitly. The now-unused System.Reflection imports go. The tests should behave the same, with public and non-public fields still resolved alike.